The model-builder cmdlets in EvteTo.Sdk.vSphere.Model, such as the supervisor enable-on-compute-cluster spec builder, use the wrong verb class for "Initialize" in their Cmdlet attributes. The SDK needs them to build and register correctly, with their existing Initialize-* names and aliases unchanged, so scripts that call them keep working.

Each of these cmdlet classes, including InitializeVcenterNamespaceManagementSupervisorsEnableOnComputeClusterSpec, takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon does not define Initialize. It is a data verb on VerbsData. So the attribute probably does not compile at all. The fix is to point every such attribute at VerbsData.Initialize. That constant resolves to the same "Initialize" string, so the command name stays Initialize-NamespaceManagementSupervisorsEnableOnComputeClusterSpec. Its alias stays Initialize-VcenterNamespaceManagementSupervisorsEnableOnComputeClusterSpec, and the output type and ConfirmImpact.None also stay as they are. I prefer this to writing the literal string "Initialize", because the typed constant keeps the verb tied to the approved-verb list.

The same mistake appears across many sibling builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec and the LCM interop bundle spec. All of them need the same fix, and I still need to sweep the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and loads. It should also confirm that Get-Command resolves each Initialize-* cmdlet and its alias, and that importing the module raises no unapproved-verb warning.